Sound event names are typed as raw string literals all over the Arbiter rework: tea time, hover, swipe echoes, Fairy Assault, shockwave. A typo or a renamed event fails silently with no sound. Every event name should live in one authoritative place so all call sites stay consistent.

Right now the tea-set visual calls Util.PlaySound with literals like "Play_ArbiterRework_TeaTableVanish" and "Play_ArbiterRework_TeaCupVanish". Both calls are gated on ReworkSounds.bankLoaded, and the table sound also needs at least one prop to have vanished. Other components repeat the same pattern: the hover loop, the swipe echoes, the dash and its fallbacks, "Ruina_Snap", and the shockwave and boom events. Nothing catches a mistyped name. The bank already sits behind ReworkSounds, so I'll put named constants there and have each call site refer to them. I won't add per-call helper wrappers, because the bankLoaded gating and fallback picks differ from site to site and should stay exactly as they are.

Every literal across those files has to move at once, or the duplication remains. A test or review should confirm that each constant's string is identical to the literal it replaces, especially odd ones like "Play_Abiter_Special_Boom". It should also confirm the bankLoaded conditions are unchanged.